The product is now called LocMind, but the code still uses the old LocalMind name in its namespaces and core type names. Everything should consistently use LocMind, while users keep their existing saved API key and Hugging Face token after upgrading.

SecretStore lives in BRINOTRO.LocalMind.Core. It builds ApiKeyPath and HfTokenPath from LocalMindPaths.SecretsDir and creates that directory before writing. The rename applies across the whole solution. The paths helper, the service facade, the config store, and the endpoint and toast types all move to the LocMind name. So this file needs its namespace switched to BRINOTRO.LocMind.Core, and every reference to the paths helper repointed. Otherwise it won't compile against the renamed helper. DownloadManager and ModelLibrary need the same kind of edit.

One thing I deliberately leave alone is the Entropy string "BRINOTRO.LocalMind.v1". It feeds ProtectedData.Protect, and probably its matching unprotect call too. If I renamed it, blobs written by earlier builds would no longer decrypt, and users would silently lose their stored key and token. The file names api-key.bin and hf-token.bin also stay the same. I still need to check whether SecretsDir itself moves on disk in the renamed paths helper. A test should write a secret with the old entropy and then read it back after the rename.